The processor mishandles several ordinary Vietnamese inputs. A word with uppercase Đ or Â, such as "Đan" or "Ân", counts as already marked, so no vowel is offered for a tone mark. Words with the ươ or ươu cluster never reach their special case. The tone table drops one vowel column. Every dictionary loader also leaves its file open. I want unmarked words in either case to be recognised, the ươ cluster to pick the right vowel, the full vowel set to be markable, and each data file released once it has been loaded.

strNosign decides whether a word already carries a tone mark. It treats any char above 128 as a mark, except for a fixed list of codes for the hatted and horned vowels and đ. The lowercase entries are right: 259, 226, 432, 234, 417, 244 and 273. The uppercase side is off in two places. It excepts 195 where Â is 194, and 208 where Đ is 272. So "Đan" and "Ân" fail the unmarked test, arrChuChuaDau skips them, and the user gets nothing to mark. The fix is to replace those two codes with 194 and 272. I will keep the flat comparison chain. Redesigning it into a set or a range check would be tidier but is not needed to fix the bug, and every other entry is already correct.

In the vowel-picking logic, the branch for the ươ cluster tests vowelText.ToUpper() == "ƯƠ" & vowelText.ToUpper() == "ƯƠU". One string cannot equal both, so the branch never runs, and those words fall through to whatever later branch handles them. The intent is plainly either/or, so the operator should be ||. With that, both ươ and ươu select foundVowels[1], the ơ, and record its position plus the running offset. I should check the branches around it so that this one now firing doesn't shadow an earlier-intended path for ươu.

MangDau is sized 5 by 24. Column 0 holds the mark symbol, so only 23 vowel columns exist, and both InitMangDau and the mark-lookup loop stop at column < 24. I want 24 vowel columns, so the array becomes 5 by 25 and both loops run to column < 25. The two loops must move together. If only one changes, either a vowel is silently never matched or the table has an empty column. InitMangDau reads each string with Substring(column - 1, 1), so all five mark strings must really hold 24 characters in the same vowel order. I still need to look at them, because a short string would throw at the last column instead of just missing a vowel. The doc comments that give the table's size and string length should be updated to match.

The file handles are the other problem. Every Read* method assigns the shared sr field and never closes it. The field comment even admits that handles stay open until collected. Since the tables are static and load only while empty, this mostly bites on the first load. It can still keep the dictionary files locked while the app runs. I could rewrite each method around a using block with a local reader. But each method already has a try/catch that shows a message box and returns false, and they all share the field. The smallest consistent change is a finally block in each method that closes sr when it is not null. It then runs on success and on the error path alike. One caveat is that sr may still hold a reader from an earlier method if a later open fails. Closing an already-closed StreamReader is harmless, so the null check is enough. The field comment should then say that each method closes it.

As for edge cases, lowercase Vietnamese letters and uppercase Ă, Ư, Ê, Ơ and Ô already behave correctly and must keep doing so. A plain-ASCII word stays unmarked as before. Text with a real tone mark, in either case, must still count as marked.

A test should run arrChuChuaDau on a mixed-case unmarked phrase with Đ and Â, such as "Đan Ân". It should expect the vowel to mark in each word, with the right position, which is a at 1 and Â at 4. I would also like a check that an ươ word gets its mark on the ơ. ApplyMarkToWord should be exercised on a vowel from the new last column, if one of the existing tests covers that path.